Each enemy wave stage lasts exactly the same length of time on every playthrough. Every stage's duration in the game data is set as a minimum and a maximum, but the game never picks anything other than the minimum. Stage 1, stage 2, stage 3 (including re-entry from stage 4) and stage 4 should each get a random duration within their configured range, as designers intend. Then pacing varies between runs and tuning the maximum has a real effect.

In EnemySys, every time curStepDuration is set, it comes from UnityEngine.Random.Range, and both arguments are duration[0] of the relevant step data. That happens at startup for step1Data, on the move to stage 2 and to stage 3, when stage 3 hands off to stage 4 once enemys is empty, and when stage 4 loops back to stage 3. Random.Range with equal bounds just returns that bound, so every stage lasts its lower bound and the upper bound never matters. The call just beside it for createEnemyInterval already uses createInterval[0] and createInterval[1], so the duration calls were clearly meant to work the same way, and the fix is to change the second bound to duration[1] at all five sites.

I'll keep Random.Range instead of writing a new helper, because that matches the interval code and keeps the change small. One thing to check is whether duration holds floats or ints. With float arguments the upper bound is inclusive. With ints it is exclusive, so the top value could never come up. How curStepDuration is declared and how the data is stored probably tells me which, and I should confirm it. The data should also always hold two entries with [0] no greater than [1], or the new index fails or gives odd ranges.

A test should drive each stage change and check that curStepDuration lands within [duration[0], duration[1]]. When the bounds differ, it should show that values other than the minimum can occur. It should also cover the path back from stage 4 to stage 3, which uses step3Data just like the stage 2 to 3 change.